Removing a named child node from the tree storage deletes the child node rows but leaves the item rows that belong to the node behind. Those orphaned item rows pile up and can break later reads or constraints. Removing a subnode should also clean up its items.

Today the removal method opens a session handle and runs one HQL bulk DELETE on TreeStorageNodeData, matching Name and ParentId. Its comment says outright that the nodes' item rows are not deleted. Bulk HQL deletes skip NHibernate cascades, so nothing else removes the items, and TreeStorageItemData rows keep pointing at a node that is gone. To fix this I first run a bulk DELETE on TreeStorageItemData where item.Node equals the subnode's data. I get that data by casting subnode to WriteableTreeStorageNode and reading _data. The item delete has to come before the node delete so no foreign key trips. I update the comment to match.

Some things still need a look. The item query only covers the one subnode already resolved. If several children share the name, or the subnode has descendants, their items are probably still left behind. The cast also assumes the lookup always returns a WriteableTreeStorageNode. A test should save items under a child, remove the child, and then check that no TreeStorageItemData rows for it remain.